The GST processor and related modules look up GST settings under setting names that no longer match the names the GST setting catalogue uses. One example is the tax control account. These lookups need to resolve to the correct, current setting names so that journal posting picks up the accounts and formats users configured.

In this method, which reads the GSTKey, JEDocKey and CBKey from each row, the debit account number comes from myGstSettingCmd.GetGSTSettingInString with GSTSettingName.TaxControlAccNo. The catalogue names the control account GSTControlAccNo. The other GST processor code already reads GSTControlAccNo next to the CIMB settings, so this call is out of step. Renaming the argument to GSTControlAccNo keeps the call shape and changes nothing else in the method. I don't want to add an alias in the enum, because that would leave two names for one setting.

The same stale names appear elsewhere. TaxControlAccNo is used in at least two other lookups, one of them a reload path. UseSummarisedSubmittedJE, GSTPaid/GSTPaidSales, the GIFT_RULE_* names, the CapitalGoodsAdj_* names and the CIMB fields also need moving to their current names. The gift rule factory's server type check also needs a look. A test should confirm that the debit account posted here equals the configured GST control account. It should also cover an empty setting, which probably fails the abnormal-account check further down.